The test and snapshot helpers on MainWindow are cluttered with explicit casts that do nothing: upcasts to base types like UIElement, FrameworkElement, Visual, BitmapEncoder and Stream; casts of null to a field's own type; lambdas wrapped in Func<>; and byte arrays cast to Array. Long one-liners such as the modal and unsaved-prompt button clicks are hard to read and review. I want these helpers to read like ordinary C#, with only the casts the compiler actually needs. Behaviour, thrown exceptions and the saved PNG snapshots must stay exactly the same.

Most of these helpers cast the receiver up to the type that declares a member before calling it. They write ((UIElement)this).UpdateLayout(), ((FrameworkElement)this).ActualWidth, renderTargetBitmap.Render((Visual)this), and ((BitmapEncoder)pngBitmapEncoder).Save((Stream)stream). Because MainWindow is a Window, and PngBitmapEncoder, FileStream and RenderTargetBitmap already derive from the types being named, every one of these conversions is implicit. The same applies to the Frames collection cast to ICollection<BitmapFrame>, the RenderTargetBitmap passed to BitmapFrame.Create as a BitmapSource, the byte[] passed to CopyPixels as an Array, and the Bitmap passed to Graphics.FromImage as an Image. None of them changes which member gets called.

The same snapshot body appears in SaveWindowSnapshot, SaveEditorSnapshot, SaveClosedEditorSnapshot, SaveLayoutSnapshot, SaveContentSnapshot and the area snapshot. Merging them into one helper is tempting. I am not doing that here. Each one takes its own scope struct by ref, and the goal is readability without any change to structure. I strip the casts in each copy in the same way, so they stay visibly identical and a later merge stays easy.

I am keeping some casts on purpose. (Visual)this.Content has to stay, because Content is typed object and Render needs a Visual. The (BitmapSource) casts on scope.image.Source stay, because they are real downcasts. The (int) truncations of ActualWidth and ActualHeight stay, and so do the Math.Max(1, …) guards. For ScaleTransform, 32.0 / source.PixelWidth is still floating-point division without the (double) cast, because the numerator is a double literal. In the hash, hash * 31L + value still promotes the byte to long. The generic arguments on Aggregate<byte, long> fix the lambda's type, so the seed of 17 and the wrapping behaviour do not change.

The LINQ one-liners need the most care. In ClickModalButton, ClickUnsavedPromptButton and FindOption, the lambdas lose their Func<> wrappers. Type inference works here because the generic arguments on Single are written explicitly. object.Equals(b.ToolTip, name) converts the string to object implicitly, so the comparison is the same. The unsaved-prompt lookup calls ModalHost.Children without casting to Panel, so ModalHost has to be declared as a Panel subtype already. It probably is, but I will check that declaration. Descendants<Button> has to accept ModalHost or a Grid without the DependencyObject cast and return something Single can consume without the IEnumerable<Button> cast. That likely holds, but I will confirm its signature. In FindLatestMediaFile, removing the IEnumerable<string> casts still lets OrderByDescending and FirstOrDefault bind to the LINQ extensions, and the empty-string fallback stays.

The same cleanup runs through the other MainWindow partials and the test harness: Panel casts on Children, UIElement casts on added children and on Send.IsEnabled, the Border cast after OfType<Border>().Single(), and the Visual cast before TransformToAncestor. One thing I have to look at there is any conditional expression such as ModalHost.IsVisible ? ModalHost : (Visual)this. Its two branches need a common type, so that cast may be needed for the code to compile, and I should not remove it blindly.

Verification is mostly the compiler's job. The project must build with no new errors or warnings and no change in overload resolution. CopyPixels and Render both keep resolving to the same overloads. After that, the existing showcase and snapshot runs should produce the same PNG outputs, the same frame hashes and SHA-256 digests, and the same exception messages for missing or duplicate buttons and options. A test that compares HashAnimationFrame and ReadGifPixels output on a known image before and after the cleanup would pin down that the arithmetic is unchanged.